The worker thread that each gate folder starts is written as one dense line. It is hard to read, and nothing says when the loop is meant to stop. Make it readable and note its exit condition, without changing how gates behave.

Right now the thread's lambda packs its whole loop onto one line. On each pass it locks `gates` and checks that the entry for `d` still points at the current thread. If the entry is gone or points at another thread, it returns. Otherwise it calls `Serve(d)`, ignores any exception, and sleeps 100 ms. The only way out is for the entry to be removed or replaced. I believe `OwnerExited` does that removal, but I still need to confirm it is the only caller that does.

I'll split the lambda over several lines and add a one-line comment naming that exit path. I'll keep it as an inline closure over `d` and not pull it out into a named method, so the lock, the ownership check and the loop stay exactly as they are. Since this is formatting plus a comment, no other code needs to change. Existing tests should pass unchanged. A useful check is that a gate thread ends once its folder's entry leaves `gates`.